The checkbox column code for PossibleReadOnlyCell values is cluttered with casts that do nothing: enum members cast to the enum type they already have, and a cell value cast to object before a null test. They make readers wonder whether two different enum types or some special equality are involved, when none are. The same needless casts occur in neighbouring leave and time-entry code. I want them gone so the conditions read plainly, while checkbox visibility, the read-only warning, and null/DBNull handling keep working exactly as they do today.

Today the column decides checkbox visibility by comparing possibleReadOnlyCellVal.Behavior against CellBehaviorEnum.ChangeIfContainingRecordUnlocked wrapped in a cast to WelleFen.CellBehaviorEnum. The refusal path and the toggle path compare against SoundWarningOnChange in the same style, once with a cast to CellBehaviorEnum itself. When reading a stored value, cell.Value is cast to object before the null check and then tested against DBNull before being unboxed to bool.

None of those casts change anything as far as I can tell. The unqualified CellBehaviorEnum used in this namespace probably resolves to WelleFen.CellBehaviorEnum, so casting a member to its own type is a no-op. I still want the compiler to confirm this: if the two names were distinct enums, dropping the cast would fail to build rather than silently change meaning, which is an acceptable guard. For the (object) cast, it matters only if the declared type of Value has an overloaded == operator. I expect Value is typed as object, in which case the cast is pure noise, but I'll check its declaration before removing it.

I'm removing the casts instead of adding explanatory comments or fully qualifying every enum reference, because the clutter itself is the problem and qualification would only add more. The existing comments about refusals hiding the checkbox and about check order already describe the behaviour, so they stay as they are. The same cleanup applies elsewhere: the LeaveTypeX casts to LeaveType used only to read Type, a cast on aItems[0], an int cast on a width that is already an int, an object[] cast on ToArray, and EmployeeTimeStatusEnum casts on a status id. Each of these relies on the member or type already being what the cast claimed, so the build is the first check, and the leave-type comments that mention the cast or InvalidCastException need rewording.

Tests should pin down that a ChangeIfContainingRecordUnlocked cell keeps its checkbox hidden, that a SoundWarningOnChange cell still warns and leaves the value alone, and that null and DBNull values still read as unchecked without throwing.